Paging the history list goes wrong in a few cases. When every history server is searched at once ("TODOS"), only the end of the requested page is split across the servers, so later pages come back empty or wrong. A page with no sort order fails to run at all. The rows of a page are not returned in a fixed order. A one-row page never gets its real total row count. When one named server is asked for and it cannot be reached, the error is lost. Paging should behave the same whichever server option or sort is used.

Right now, in "TODOS" mode, the history fetch divides `criteria.RowEnd` by the number of `CoreDatabase.HistoricoConnections` but leaves `RowStart` as it is. With two servers, asking for rows 3 to 4 turns into start 3 and end 2 on each server, so nothing comes back. I'll scale the start the same way, as `(RowStart - 1) / N + 1` in integer division. The window then keeps its shape: 3..4 on two servers becomes 2..2 on each. The log lists have the same problem, so I'll change them the same way.

The paging query puts `orderById` straight into `ROW_NUMBER() OVER (...)`. When the caller gives no sort, the string is empty. SQL Server won't accept ROW_NUMBER without an ORDER BY, so in that case I'll pass `ORDER BY (SELECT NULL)`. The outer SELECT TOP also has no ORDER BY, so the page rows can arrive in any order. Adding `ORDER BY Row` keeps them in the numbered order.

The total-count block is skipped when `RowStart == RowEnd`, so a one-row page reports just its own count. I'll drop that condition. In the connection catch, the exception is thrown only on the last index. For a single named server that is probably wrong, because a failure there would just `continue` and return an empty list. So when the mode is not "TODOS", I'll throw whenever no connection has worked. I still need to check how the loop picks the named server, to be sure an earlier non-matching index can't trigger this. Tests should cover three things: an empty sort on a later page returns rows, "TODOS" with a second server returns the scaled page from each server, and a one-row page gets its true total.